The graph's axis texts (Center, Span, Res BW, VBW, Freq Offset, the left and right frequency texts) and the time texts should be the same boxed annotation text as the fixed labels. Fixed labels must still show only their name, and axis texts must keep their name, value and unit.

Today SimpleTextDisplay has only the fixed-text constructor. It makes the label show its name by switching on UseExternalFormat and NameBeforeExternal, so the label rides on the external-format path with an empty formatted string. That is fine while the class only holds labels. But axis texts use those same flags for their own purpose: Rbw and Vbw set NameBeforeExternal themselves. A shared class cannot also use the flags to mean "name only". So I want to stop hijacking the flags and mark fixed texts with a private m_nameOnly field.

To do that, TextDisplay's non-external text building (value with SI prefix, the unit spacing rule for "A" formats, the name in front) moves into a protected virtual OwnText. The Text getter's external branch stays as it is. SimpleTextDisplay overrides OwnText to return Name when m_nameOnly is set, and gains a (name, unit) constructor that leaves it unset. TimeDisplay then derives from SimpleTextDisplay, and the graph and XAxisAnnotation build their axis texts with it. The new constructor leaves width and height unset, so box-related members probably need a look for zero sizes. A test should pin down three things: a fixed text renders exactly its name; "Center" with unit Hz still renders name, value and unit; and Res BW with NameBeforeExternal and an external string still renders the name followed by that string.